No test yet covers a car-bay order that comes in with a part missing. The whole path needs to be pinned down: the part gets bought with cash, and a paid "attach all" then finishes the order. Buying should mark the unit green, take its price from the player and add it to the order's costs. Attaching all should cost one coin and bring up the end-of-order panel.

The existing ServiceTests cover the parking and auction flows through the interface panels. No test covers an order whose unit arrives with Order.mMissing status. For this scenario I build a wheel-and-caliper order with WheelAndCaliper and drop the caliper unit. I mark the wheel missing by setting mStatus, mStatusType and mStatusBaseType. Then I accept the order through CarBay.Accept. The first thing to check is that the car's "C1_K4_Kolo" unit ends up in order.mUnitsDetached. That shows acceptance treats a missing part as detached.

Next I give the player 10000 cash and call the existing Detached helper on the wheel. That should open mPanelMissingChoose, and choosing cash there has three observable effects. The unit's status becomes UnitStatus.Green. Player.mCash drops by mData.mPrice. order.mCosts equals that same price. After that I set mCoins to 5, trigger the coin option on mPanelDetached and confirm the question. The player should be left with 4 coins, the wheel should be attached, and mPanelEndOrder should be active. With the caliper gone, the wheel is the only unit, so attaching it completes the order. If any of these assertions fail, the fix belongs in the panel or order code rather than in the test.